Every client service method repeats the same GET boilerplate: send the request, treat 204 No Content as a fallback value, ensure success, then read the JSON. This copy-paste invites drift between clients. One shared way to fetch JSON with a caller-chosen no-content fallback is wanted, and the certificate lookup should use it.

Today the certificate method calls httpClient.GetAsync on the getcertificate endpoint with the certificateId in the query string. It returns null on a 204 NoContent, calls EnsureSuccessStatusCode, and reads a DtoForCertificateDash from the body. The same sequence appears in the scholarship type, levels, leave type and student info clients. Only the URL, the DTO type and the fallback (null, an empty list or a new DTO) vary. I'm pulling this into an extension on HttpClient in the client helpers namespace, something like GetFromJsonOrAsync. It takes the URL and the value to return on NoContent. That way each caller still picks its own fallback, and null stays null here.

The helper must keep the existing behaviour. It should still throw HttpRequestException on non-success codes, so the existing catch (HttpRequestException) blocks keep working. It should also still dispose the response. This file needs the helpers using directive. Tests should pin down three cases: 204 returns the supplied fallback, 200 deserializes the body, and an error status still throws with StatusCode set.